Resolving a user or directory role to its directory object ID gives an empty result. The reference URL ends at "directoryObjects/" with no ID after it, and the user-or-role resolver returns nothing. Membership and owner operations that rely on these need the real ID.

Both PowerShell helpers in the embedded script read `$id.Id`. The first helper builds the `directoryObjects/` URL. The second tries a user first and falls back to `Get-MgDirectoryRole-DirectoryRoleId`. The fallback branch returns that function's result directly, so the lookups probably already yield the ID as a plain string rather than an object. Reading `.Id` on a string gives `$null` in PowerShell, so the URL loses its ID and the resolver returns nothing for users. The fix is to use `$id` as is, in both places. I could instead wrap the lookups so they return objects, but that goes against how the fallback is already used. It would also make every caller unwrap the result.

The `$id -eq $null` branch keeps the role fallback when no single user matches. I still need to check that the user lookup really returns a string and not a collection. A test should resolve both a user and a role and check that the URL ends with the actual object ID. It should also check that the resolver's result is non-empty.